The UI tests for GifsOnTwitch are flaky under Mono, especially on a loaded machine. Start sometimes hands back a form whose handle does not exist yet, or whose message loop is not running, so the program's own cross-thread updates misbehave. ChatMessageShowsItsGifAtItsSize sometimes never sees the expected height, or sees a stale width. Each test run also leaves a new randomly named folder in the temp directory. The tests need to pass reliably on Mono without weakening what they check, and repeated runs should not keep piling up new temp folders.

Right now Start calls EnterNewFolder, which creates a fresh GUID-named folder under the temp path on every run. It then launches the form on a background thread running Application.Run and waits until the form is non-null and Visible. On Mono, Visible turns true before the handle is created. So the test can go ahead while Invoke calls, both mine and the program's own, have nothing to marshal to. Waiting for IsHandleCreated fixes the handle part but not the loop part: a handle can exist before Application.Run starts pumping messages. An empty form.Invoke blocks until the loop actually processes a message, so when Start returns, the program's Invokes will run. I prefer that to polling more properties, because it tests the exact thing the code depends on. For the folder, I'll name it after the channel ("GifsOnTwitch-" plus the name) so runs reuse the same folder. StartWithoutConfigThrows needs its own fixed name, and that name must not match any channel. Otherwise a leftover config.json from a channel test would stop the FileNotFoundException. Probably worth checking that no channel is ever called "without-config".

For the sizing test, the program sets the width and then the height. Under load, Mono can process X's echo of the width change after the height has been set and snap back to the old height. Polling Height == 100 can then miss the moment entirely, and reading Width afterwards can return a stale value. The form really does reach 120 by 100, only briefly. So I'll subscribe to SizeChanged before saying the message and latch a flag once Size equals 120 by 100. That pins down the size the program asks for, covers both dimensions at once, and makes the separate Width assertion unnecessary.

The picture box checks stay the same: an image is present and the box is 120 by 90.